The analysis distribution view (ucAnalysisDistribution2) has a toolbar button that saves the CCV histogram as an image, and nothing checks that the saved picture shows what the analysis produced. I want that confirmed from start to finish: import the sample grid.csv, analyse it for CCV, show the result in the view and save it from the toolbar. The file should match the on-screen chart and show the expected histogram. For this data that is four equal bins of 25 % each, drawn as four touching bars of one height. This is what users export into reports, so a wrong or blank image matters.

The shell tests already save one rendered view to disk and check it. They do this by answering the save dialog ahead of time with AnswerSaveDialog, finding the control through AllControls, and opening the result as a Bitmap. That existing check only asserts the width is greater than 1. For the histogram I want more than proof that a file exists. The export path from the distribution view's toolbar needs to show the actual data, because a chart can save fine and still be empty, misscaled or cropped.

I'd rather run the real pipeline than feed the view hand-made numbers. Create the project through a Workspace and import grid.csv from the test's data folder with FileSourceManagerDataFile, which needs the Norrilia.Readers import. Set the compactor's analysis settings to PlacementDate coverage and CCV measurement, select that machine, and run ProjectAnalyzer. Then the single OverallResults entry goes into UpdateData with "CCV". This way the test covers the binning too, not just the drawing. grid.csv probably has to be copied to the output data folder; that needs a look.

I could assert on the chart's series values instead, which would be simpler and would not depend on pixels. But it would miss the thing users see, so I'll read the saved image. First I check that its size equals the ChartEx control's size, which rules out a default-sized or cropped render. Then I find the DeepSkyBlue pixels and group them by column to get each column's top and bottom. This relies on the bars being filled in exactly that colour. I need to confirm the view uses it, or set it if it doesn't.

To count bars I take a row two pixels above the lowest blue pixel, which keeps it clear of the axis line. On that row I count where a blue run starts after a non-blue pixel. Because touching bars are separated only by their outlines, that count should be exactly 4. If the bars had gaps or merged into one fill, the count would be off. The scan starts at x = 1 so the left neighbour always exists.

For equal heights, I take each bar start and look at columns within a twentieth of the image width to the right. The minimum top there is that bar's height, and the distinct set of those heights must hold a single value. Using the minimum top means anti-aliased or outlined edges inside the window don't matter. The window is narrow enough that it shouldn't reach into the next bar at 700 pixels wide, but this depends on the layout and I should confirm it against the rendered chart.

For housekeeping, I delete the target file first so a stale image from an earlier run can't pass. I dispose the form, view, workspace and file manager with Using blocks, and close the project at the end to release its temp files. The form has to be shown with a fixed client size so the chart has real dimensions when it renders.